When the engine asks for a value to be converted to a .NET type and asks for errors to be raised, a failed conversion currently throws a managed exception straight out of the thunk back into native code. It should instead report the failure to the engine the normal way, with the real exception, so APL code sees a proper error.

Today delPockToType and delPockToTypes catch any Exception around Module1.PockToType. When raise is zero they return null. When raise is set they rethrow, so the exception leaves a static thunk that native code calls through a pointer and reaches the engine's C side. That probably ends badly rather than as an APL error, and in any case the engine never gets the exception text. The thunks already take sdyalog, and Module1.ReturnException(sdyalog, ...) is the route used elsewhere for handing an exception over. SetEventHandlerWeak and _RaiseEvent are being changed the same way. So when raise is set I hand the exception to the engine, then fall through to return null, as the no-raise path already does. I wrap it in Module1.GetInnerException first, because a failure inside reflection or a conversion can arrive as a wrapper, and the caller wants the underlying message. The doc comments should say that a failure always gives null and that raise only decides whether the engine hears about it.

A test should cover both thunks with a value that cannot be converted. With raise zero the result should be null and no exception recorded. With raise set the result should still be null, and the engine should see the inner exception, not a wrapper. For delPockToTypes, a failure at any position should behave the same way.